When the roster customize screen refreshes a character's innate move cards, any slot whose ability is now empty still shows the card from the previous character. Empty slots should show no card, and refilled slots should appear again, so the displayed moves match the selected character.

In the refresh loop of MoveToggleController, each slot i that an earlier check does not skip checks allAbilities[i]. A null ability just continues. A non-null ability creates a tile under mInnateCardSpawnNodes[i] with the MoveTilePrefab, but only if mInnateCardsObjects[i] is null, and then reuses it. The created objects are cached and are never hidden. So if one character has an ability in a slot and the next one doesn't, the old card object stays active and shows stale data.

I could destroy the cached object when the slot empties, but reuse is clearly the intent here. So the smaller fix is to deactivate the cached card when the ability is null, checking for null first since the slot may never have been created. On the populated path, after the object is guaranteed to exist, it gets reactivated every time, so a card hidden earlier comes back. A test should cycle through characters with full and then sparse ability lists and check that each slot's active state matches whether the ability exists.